Starting the app with a lesson name builds that lesson's scene even when the navigation would keep it locked for a user without a subscription. Locked lessons should not open from the start argument either, so both entry points behave the same.

Today `Build` looks up the scene definition by name, invokes it and wires the scene. It never considers the subscription state. The navigation already keeps the units of four lessons locked without a subscription: "beleuchtungswand", "fahrwerk", "heizoel" and "hydrogen". The start argument bypasses the navigation, so it leads straight into those lessons. I want `Build` to apply the same rule as the navigation. For one of those four names, without a subscription and outside the instructor's station view, it writes a line to `Host.Out` and returns before invoking the definition. The scene stays empty. I keep the name lookup first, so an unknown name still throws `ArgumentException` rather than being reported as locked. Returning early also skips `WireScene`, which has nothing to wire in an empty scene.

A test should start each of the four lessons with no subscription set. For each one it should assert that no `GameManagerModuleExtended` exists and that the output contains "<name> is locked without a subscription (playerAbo): the scene stays empty". The free first unit is a separate matter. Its end-of-unit box is handled elsewhere, and its own tests cover holding the lesson there.